The dependency-resolution code for conditional parameters is harder to read than it should be. The two helpers that look up a dependent parameter are spelled "Depency" instead of "Dependency". The local in the method that finds the parent IED is named as if it held a function node. Several loops and a switch copy a value into a throwaway local before using it. Similar misspellings show up in constructor parameter names and a local array in the related parameter classes. I want this cleaned up with no change in behaviour, so the code is easier to search and maintain.

Today, when a condition references another parameter, the code first asks the owner for it. If that throws, it falls back to GetDepencyEditedParameter or GetDepencyParameter, called on the result of GetParentIEDNso. Those helpers search recursively through GetAllNodesOnObject for a parameter with the given name. They return the first match, or null, and a null leads to an exception that the outer catch turns into false. GetParentIEDNso walks up from the selected node until it reaches an IedRevision or IedProductVersion node. It returns null at the root, at a missing parent, or on any exception. The logic is fine. The names are what hurt.

The misspelling "Depency" makes the helpers hard to find: searching for "Dependency" misses them, and the typo spreads to every call site, including the recursive self-calls. In GetParentIEDNso the variable is called funcNso, but what it holds and returns is an IED node, or null. Since the Dependency helpers' own parameter is also called funcNso, the shared name hides the change in meaning. I'll rename the local to iedNso so the return value says what it is. The helpers' parameter I'll leave as funcNso, because inside them it really is whatever node is being searched.

The redundant locals are a separate but equally cheap fix. The comparison code copies refAttr into refAtr only to switch on it. That near-identical spelling invites someone to edit one and not the other. In the OR, AND and NOT branches of the complex-condition evaluation, each loop copies nodeCounter into returnValue and then unboxes returnValue with (int). Using nodeCounter directly gives the same unboxing of the same object, so the evaluation stays exactly as it is. That includes the NOT branch's two checks, which together invert the single child's Condition.

I'm choosing a pure rename over anything more ambitious. For example, I could fold the two near-duplicate Dependency helpers into one, or replace the exception-driven null handling. Both would change control flow in code whose failure mode is "catch everything and return false". That deserves its own careful change, not a ride-along with spelling fixes.

These methods are private, so the compiler covers every reference within each class. The related parameter-data class has its own private copies with the same misspelled names and its own calls through GetParentIEDNso, so those get the same rename. While there, I'll drop the casts to IEditedParameter on values that already have that type, and fix the acccess array and the resouceManager parameter names in the ParameterData and ParameterReader constructors. Renaming a public constructor parameter matters only to callers who pass it by name. I still need to search for any named-argument use of resouceManager before calling this purely internal.

For verification, the key point is that behaviour doesn't move. A build confirms that no reference to the old names survives. Tests should pin down the condition results: a dependency found on the owner, a dependency found only through the IED-wide fallback, a missing dependency yielding false, min and max comparisons via refAttr, and OR, AND and NOT nodes, including NOT with more than one child still throwing its existing message. GetParentIEDNso should still return null for a node with no IED ancestor.